Across the phone-interface and web-edition data code, empty DataTable instances are obtained through an indirect factory call, `InstanceHolder034.Create()`, whose purpose is unclear from its name. This makes the code harder to read and review. Each of these sites should plainly create a fresh, empty DataTable, with no change in what the methods return or query.

In this file, `GetBTypeBrandArApTotalDetail` initialises `dtTotal` with `InstanceHolder034.Create()`, and so does the earlier method that builds `sqlTotal`. In that earlier method the value is overwritten at once by the `Tables[...]` result from `DtHelper.GetWebSQLHelper(uPback.DBName).Query`. The holder name says nothing about what it returns, so a reader has to go and check that it is only an empty DataTable. Constructing `new DataTable()` directly states the intent. It does not touch the query, string formatting or row-reading logic. It also matches how the surrounding code already creates `DataSet` and `Dictionary` objects inline.

I am doing this across many files, both `InstanceHolder034.Create()` and the `Holders.`-qualified form, including the `else return` branches in the web-edition classes. The thing to confirm is that `Create()` probably hands back a fresh, unconfigured table each call rather than a shared or pre-shaped one. If it were shared or pre-shaped, callers that add columns or rows would behave differently. I still need to check whether the holder has other callers before deciding whether it can go. A test should pin down that the empty-result branches return an empty table with no columns, and that the total and detail methods still fill their ref/out values.